Two things go wrong in the spinner game. When a player collects a result and spins again in the same session, the second round is not reliably added to the lifetime total spin count. Leaving the epic spinner tab for the main tab also loses the colours chosen for each spinner part. Totals and saved colours should survive both flows.

In the spinner controller, FixedUpdate clears spinCounterCoroutine as soon as angular velocity drops to 2 deg/s or below. But the spinCounter loop only ends after that, on its next pass, and then it still has to switch the game state to SPINNING_FINISHED. A swipe in that window probably starts a second counter while the first is still finishing, so the round total goes wrong. I will clear the handle at the end of the coroutine itself rather than add another guard, because only the coroutine knows when it is done. The start-up reset should also go through SwipesCountInt instead of the raw field. I still need to check what that setter does.

For the tabs: leaving index 3 calls OnStaticPartClicked, OnSecondaryPartClicked and OnMainPartClicked, and each of those writes a colour. Setting currentTabSelection to 3 first means they write nothing, so each part keeps its own colour. The epic lock and click also need to run after the reached styling. I will add two tests. One collects, waits, presses R, waits until the spinner stops, presses R again, waits 90, and checks that totalSpins equals the earlier total plus the result dialog's spinsCount. The other clicks MainTab after the epic checks and asserts mainPartColor is 2 and secondaryPartColor is 1.